The channel switch dialog in the settings UI refers to its localized strings through a bare `Messages` name. With the namespaces now in play, that name is probably ambiguous, or it resolves to something other than the culture resources. The dialog's status text, the "use the update function" notice and the downgrade warning must still come from the localized `Lornetec.Culture` messages, and the project has to build.

`ChannelSwitchViewModel` builds its status line from an unqualified `Messages` class. If the channel or version is null, it returns `SwitchChannel_UnknownChannel`. Otherwise it formats `SwitchChannel_Current_Label`, the friendly channel name and the normalized version. When the user picks the current channel, it shows `SwitchChannel_UseUpdateFunc` through `_dialogService.Info`. For any other channel, it asks `SwitchChannel_DowngradeWarning` as a yes/no question. All of this depends on `Messages` binding to `Lornetec.Culture.Messages`. Other settings view models now name that class in full at each use. That suggests some other `Messages` symbol probably now competes for the bare name, possibly through a new import. The exact source still needs a look.

I could put a using alias at the top of the file. However, the neighbouring files write out `Lornetec.Culture.Messages` at each use, and matching that keeps the pattern consistent. The change should only affect which class the compiler picks. The null check, the dictionary lookup that throws `KeyNotFoundException` for an unknown channel, and the dialog flow stay the same. I should also check whether other files in this view-model area still use the bare `Messages` name. A test should confirm two things. The status text keeps the "label: channel version" shape, and the unknown-channel message appears when either value is null. Choosing the current channel should show the info notice rather than the downgrade question.